Under Mono, the speaker-volume calibration sound sometimes plays twice, or plays and loads alongside the looping playback. The file check that runs before any volume changes starts a brief play. It should only confirm that the file loads, with no stray playback on Mono.

Before touching the device volume, speakerVolumeCorrect and a second place further down the file call Play on playSoundForSpeakerVolumeCalibration and then Stop at once. If that throws, the catch leaves the device untouched. On .NET this amounts to a load check. Under Mono, Play loads and plays on a worker thread, and that thread may start only after Stop has returned. The "stopped" sound then plays and loads next to the looping play that follows. That is the overlap seen on Mono.

The call we actually want is Load. It loads the file synchronously and throws on failure, so the existing try/catch and its untouched-device guarantee still hold. It also plays nothing, so no thread is left to race. I'm not keeping Play and Stop with a delay or a wait, because that only makes the race less likely. I'll explain the reasoning once, in speakerVolumeCorrect, and point the second site back to it. A test should confirm that a missing or corrupt file still takes the catch path with the volume unchanged. Under Mono, only the looping playback should be heard.